A mesh-merging component meant to batch a group's meshes into one gives wrong results in two cases. When the group's root object is not at the world origin, the merged mesh appears shifted away from where the parts actually are. When the root object already has a mesh of its own, merging does not work properly at all. The merged mesh should contain the root's own mesh and every child mesh, placed exactly where they currently appear, wherever the root sits in the world.

Right now GarnozoMergeMesh builds one CombineInstance per collected MeshFilter and gives each one that filter's localToWorldMatrix. That puts the combined vertices in world space. The merged mesh is then attached to this object, and rendering applies this object's transform on top, so the offset is counted twice. The existing test never catches this because its root sits at the origin. The second problem is at the end, where the code always calls AddComponent<MeshFilter>. If the root already has a filter, that call probably fails or returns nothing, since an object cannot carry two MeshFilters, and the merged mesh never gets assigned.

My fix is to express each part in this object's own space by premultiplying with transform.worldToLocalMatrix. I could instead move the root to the origin around the merge, but that has side effects. Skipping the root's own filter would drop its mesh, and the merge should keep it. For the filter, I'll reuse the one returned by GetComponent<MeshFilter>() and add a new one only when none exists. The collection probably includes the root's own filter, so its mesh lands first in the combined result, at the root's local coordinates. The note about 16-bit indices and the 65535-vertex limit still applies.

The test should place the root at x=1000 and give it its own triangle, with the row at 100 and parts at 10·i. It should then check that there are nine vertices, that the root's second vertex stays at x=1, that a child vertex lands at 111 rather than 1111, and that the triangles run from 0 to 8.